Opening a view compare/merge session brings it up in a window that behaves like any ordinary view's content window. The window does not reflect the session: there are no Session or Difference menus, and nothing tells a merge apart from a read-only compare. A compare/merge window should open in a merge perspective, or in a compare perspective when the session is read-only or is a compare. The perspective should also be switchable afterwards, so users get the menus and toolbar that fit the session.

Today the view component always answers getID() with the constant CONTENT_PERSPECTIVE, and setView just stores the view and rebuilds the layout. So however the desktop picks menus and toolbars from the perspective ID, a MergePreview window looks like plain content. I want the component to keep its current perspective in a field, starting at CONTENT_PERSPECTIVE, and have getID() return that field.

In setView I reset the field to content for every view, so a reused component doesn't keep a stale merge perspective. When the view is a MergePreview, I read its Session. I choose VCMSessionData.COMPARE if the session isReadOnly() or its getMergeType() equals MergeType.COMPARE, and VCMSessionData.MERGE otherwise. I compare with MergeType.COMPARE.Equals(...) so a null merge type doesn't throw. I could have inferred the perspective inside getID() each time. But a stored field lets a new showPerspective(id) method switch it explicitly. That method sets the field and then tells each DesktopOperationListener activeViewChanged(), so the desktop rebuilds its menus and toolbar.

Other pieces need to fit with this. The desktop's menu configuration probably has to rebuild the whole menu bar when a Session menu exists or the active view is a MergePreview. The session data probably needs to know its frame. The wizard and resolve dialogs need real implementations. A test should promote a child view's change through the wizard. It should assert that the window's perspective is VCMSessionData.MERGE and that the DIFFERENCE menu is present, then commit and check that the parent gets the child's content.